Two local names in the TUN native deployment uninstall code make it harder to read than it needs to be. In the uninstall routine, a boolean called `productData` decides whether product data is wiped, but the name reads like the data itself rather than a yes/no decision. In the owned-service display name check, the loop variable is called `model`, which says nothing about what it holds. Please rename both so each says what it means. Behaviour must stay exactly the same, since this code stops and removes services and deletes files during uninstall.

In the uninstall routine, `productData` is set from `updateCacheRoot != null`. It then controls three things. When it is false, `ArkTunNativeSecurity.AssertNoReparse(workDir)` runs. When it is true, an `ArkUninstallProductData.Removal(15000, 60000)` is built and passed to each `RemoveUninstallCode` call. It also gates the later block that cleans up product data, including the legacy-shared branch. Read cold, `productData` looks like a data object, not a decision. I'll rename it `removeProductData` so the negated check before `AssertNoReparse` reads as "only when we are not removing product data". Renaming it after `updateCacheRoot` would expose where the value comes from but hide why it matters, so I prefer the intent-based name.

In the display-name check, the loop walks `OwnedServiceDisplayNames` and compares each entry to the trimmed input, ignoring case. The variable is called `model`, which doesn't describe it. `ownedName` matches the collection it iterates.

Both names are locals, so nothing outside these methods depends on them and no other file needs to change. I still need to catch every use of the flag within the method. It is assigned once and read in three places: the reparse guard, the `Removal` construction and the final cleanup block. Missing one would break the build rather than change behaviour, so the compiler will catch it. I should also make sure `removeProductData` doesn't clash with anything already in that scope. No logic, timeouts or control flow change. A test should still confirm that a non-null `updateCacheRoot` passes a `Removal` into every `RemoveUninstallCode` call and skips the reparse assertion. Owned display-name matching should stay case-insensitive and trimmed, and blank input should still return false.